A package type saved in Quote Master setup without a details label can't be read back. Building the type from its tblPackageType row throws on the empty label, so that type breaks when quoting. The details label should be optional. A missing label should read as an empty string. Value and feature stay required.

Right now the DataRow constructor converts all three tblPackageType columns directly: CStr on plPackageTypeValue and plPackageTypeDetailsLabel, and CInt on plPackageTypeFeaturesID. The summary comment says a DBNull in any of them makes the conversion throw. The setup grid lets a user save a type with only a value and a feature. That leaves the details label null, so loading the type fails. I'll run only the details label through the project's existing CheckDBNull helper with enumObjectType.StrType, which should turn DBNull into "", and then CStr it. I'll keep value and features strict. A type without a name or feature really is invalid, so failing loudly there is still wanted. The summary comment has to say which columns still throw.

A test should set up a type with only a value and a feature, save it, reload it, and quote with it, checking that nothing throws and that the details read as empty. Whatever shows Details later probably copes with "", but that still needs a look.